The makeup changer scripts spell out types and conversions the compiler already resolves: fully qualified names like UnityEngine.UI.Image and UnityEngine.Vector3, explicit casts to Vector2 or Vector3, and roundabout constants. This noise makes the brush and eraser code harder to read and keep consistent across the lipstick, eye shadow, eyelash, blush and spa scripts. They should read plainly, with behaviour unchanged.

In LipStickMakeupChanger, the lip index handlers set the sprite on LipstickGO via GetComponent<UnityEngine.UI.Image>(). The eraser branch declares its Pivot as UnityEngine.Vector3. Neither qualification changes anything as long as the short names resolve to the same types. That holds if the file imports UnityEngine.UI and nothing else brings in a competing Image or Vector3, such as System.Numerics. The file already uses the short names Vector3 and RectTransform, so UnityEngine is in scope. I still need to check the using block for UnityEngine.UI and for any clash before I drop the prefix on Image. I could alias the types or leave these two spots alone, but matching the rest of the file is simpler.

The same cleanup applies in the sibling changers. EyeShadowMakeupChanger has the same qualified names. The eyelash and blush scripts cast Input.mousePosition to Vector3, though it already is one. They also cast a Vector3 to Vector2 when assigning anchoredPosition, which Unity converts implicitly. And they compute the eraser radius as Mathf.RoundToInt(100 * 1), which is simply 100. SpaMaskChanger casts OrignalPos to Vector2 before assigning it, and that cast goes too. None of this should change runtime behaviour, so the checks are that the project compiles without ambiguity errors and that the brush and eraser positions and the eraser radius of 100 stay the same.